The enemy animation tests only check that the animation tables are found and well formed. Nothing checks that a handler's wait for an animation cue is actually met. The Squeept's jump is a concern: if its jump animation never ends with the cue it waits for, it never flips. This needs a regression test that shows it flipping.

The existing test in this class only sweeps the animation tables. It asserts that more than 100 are found and that there are no failures. It says nothing about how a given enemy's state machine reacts to the cues those tables emit. The Squeept's handler sits in SqueeptAction.MoveUntilAnimationSignal and probably moves to SqueeptAction.Flipped only when its animation playback reports the end-of-jump signal. A table could pass the structural sweep and still never deliver that signal, and the Squeept would then hang mid-jump.

I'll build a SqueeptState directly and give it playback started from NorfairLavaJumperAnimations at the Jump segment, inside a fresh RoomEnemyPlace. I'll step it with SqueeptBehavior.AdvanceSqueeptTypedAnimation rather than running a whole room. The loop is capped at 40 updates and stops as soon as the action changes, so a missing cue ends in a failed assertion rather than an endless loop. I picked the 40 as a generous guess, and it still needs checking against the jump's real frame count. The test should pin down that the final action is Flipped. That needs the Compatibility and LavaJumpers namespaces imported.